In the percentage-rate BOQ spreadsheet (percBOQ.xls), the "Total" comes out wrong once the estimate has had sub-totals and totals worked out. The schedule then lists those sub-total and total rows next to the items, and they get counted as if they were work. The BOQ total should be the sum of the work items alone, so the quoted percentage is applied to the real estimate.

Right now the Total row holds a formula, SUM(H5:H n), over every row written from row 5 down to the last one. The rows come from the table cReport.GetDetNit returns. After EstSubTotals and EstTotals have run, that table probably also holds the sub-total rows and the estimate's own Total row. The formula sums them along with the items, so the amount is counted more than once. I could try to skip those rows while writing the sheet, but the estimate's own Total should probably stay listed. Building a formula that picks out only item rows would be awkward. Instead I'll compute the value from the DataTable with Compute("Sum(OriginalAmount)", "GorI = 5"), on the inference that GorI = 5 marks item rows. I'll write it with clsToExcel.putValue so it is stored as a number, not as a formula.

The existing test checks for the formula text, so it has to change to compare the numeric value with the two items' amounts. I also want a new test that adds items, runs sub-totals and totals, and then builds the BOQ. It should find the total two rows above "Amount quoted", because the estimate's own "Total" row is listed as well. That test should check the total equals the items' sum alone.